Event reminder emails insert the event's title, category name, calendar name, description and location into the template body exactly as users typed them. When email notifications are configured to be sent as HTML, a title such as "Q&A <draft>" or a description with angle brackets is read by the mail client as markup. Text disappears, the layout breaks, or stray tags show up. These values should appear in HTML emails exactly as the user entered them. Plain-text emails and subjects should stay unchanged, because escaping there would show literal entities.

In the scheduler loop, the subject and the body are built from the language-specific template by calling string.Replace for each placeholder. In the body, %TITLE%, %CATEGORYNAME%, %CALENDARNAME% and %DESCRIPTION% are replaced with the raw evnt values. %LOCATION% is replaced with the raw es.Location. The template itself is probably written as HTML when RequestorConfig.loadedConfig.EmailNotificationsInHtml is on. In that mode any user text with <, > or & is parsed as markup. That is the cause of the broken output.

I will escape these values only when HTML mode is on, and only in the body. I will put this in one small private static helper. It returns WebUtility.HtmlEncode(value) when EmailNotificationsInHtml is set and the value unchanged otherwise. Every body substitution for user text then goes through it, and a new placeholder only needs one call. I will not escape the whole template: the template is meant to hold real markup. The subject stays raw because mail clients treat subjects as plain text, and escaping would show "&amp;" literally. The %DATEFROM% and %DATETO% values are formatted dates, not free text, so I leave them as they are. The unavailability branch and any other substitutions further down still need a look, to check for free-text values that also reach the body.

Null values matter here: evnt.CalendarCategory?.Name and evnt.Calendar?.Name can be null. WebUtility.HtmlEncode(null) returns null, so Replace gets the same null as before. That keeps the current behaviour for a missing category or calendar. A test should check three things. First, with HTML mode on, a title and location holding "<b>&\"" come out encoded in the body, and the subject keeps the raw text. Second, with HTML mode off, the body contains the text unchanged. Third, a null category name behaves as it does today.